The price-type enum gives "normal" and "sale price" their own numbers apart from "none", and numbers the discounted prices 3 to 6. An item sold at its normal price should carry no price type, and the discounted types should be numbered 1 to 4.

Today TipoPrecoEnum has Nenhum at 0, Normal and PrecoVenda at 1 and 2, and the prices that carry their own discount at 3 to 6. So a normal sale stores a code that differs from "no special price". That split probably does not match how the value is read or saved elsewhere. I will renumber the discounted types 1 to 4 and make Normal and PrecoVenda aliases of Nenhum. Deleting them would break every caller, and the aliases keep those names compiling while giving them the zero value.

The aliases have costs. Any switch that has both a Nenhum case and a Normal case now has a duplicate label and fails to compile. ToString of 0 may print any of the three names. Any stored rows or mappings that use the old numbers 1 to 6 need converting, and I still need to check where those live. A test should fix the numeric value of each member and confirm that a normal sale comes out as 0.